The method that finds the neighbouring post or grille in a run, GetNextPrevious, is hard to follow because its four local index variables have names that do not match what they hold. The one called "previousValue" actually tracks the next grille, and the two "…Angle" ones track the previous post and the previous grille, not anything about angles. This makes the method easy to misread and risky to touch. I want the variables named for the element and direction they select, in the same French vocabulary as the rest of the class. Behaviour must stay exactly the same.

GetNextPrevious takes a direction code, sens, and scans listeIndices to pick the index of a neighbour of the current element, whose own position is held in indice. It keeps four candidate slots, all starting at -1. The final switch shows what each slot is for. With sens 1 it returns nextValue, and refuses a result whose parent name contains "Angle". With sens 2 it returns previousValue. With sens -1 it returns nextValueAngle, again refusing "Angle" parents. With sens -2 it returns previousValueAngle.

In the negative branch, sens -1 only considers odd listeIndices values, and sens -2 considers even values or odd values under an "Angle" parent. Read alongside the "angle not allowed" checks, this probably means odd entries are posts and even entries are grilles. So sens 1 and -1 look for the following and preceding post, and sens 2 and -2 look for the following and preceding grille.

The names have nothing to do with that. "previousValue" is the result for a forward search (sens 2). The "Angle" suffix marks the backward searches, not anything angle-related, even though real angle checks sit right next to these variables. Anyone reading the selection rules, such as the one that replaces the candidate when listeIndices of the current slot is below indice and the new one is above it, has to map each name back to its switch case first. That is where mistakes would creep in.

The fix is a rename and nothing else. I'll use iPoteauSuivant for the sens 1 slot, iGrilleSuivante for sens 2, iPoteauPrecedent for sens -1, and iGrillePrecedente for sens -2. The "i" prefix says the value is an index into listeIndices and listeGrilles, not an indice value. The French words match the class's existing vocabulary (grille, listeGrilles, listeIndices, indice), so they fit better than English names. I considered a deeper restructure, such as splitting the method per direction or merging the duplicated -2 update logic. The negative branch does update the -2 slot in two places, and that is tempting to clean up. But any of that would change control flow in subtle ways. A pure rename can be checked mechanically, so I'm keeping everything else untouched: every comparison, the % 2 parity tests, the "Angle" name checks, the -1 sentinels, and the bounds checks against listeIndices.Length.

The edge cases to protect are the existing ones. A slot left at -1 produces null for sens 2 and -2 and falls through to the break for 1 and -1. A candidate under an "Angle" parent is rejected for posts. Both must behave exactly as before. I have to rename every use, including the ones inside the switch. Any missed occurrence would either fail to compile or, worse, silently read the wrong slot if an old and a new name were mixed up. So I'll check each case returns the slot its new name claims. Since these are locals, nothing outside the method needs to change.

For tests, I'd pin the current results before and after. Take a small run with known post and grille indices, including an "Angle" element. Assert that each of the four sens values returns the same Transform, or null, from several starting indice values, including the first and last elements where no neighbour exists. Those results should be identical before and after the rename.